When the main screen opens, the greeting notices should appear one after another, each opening once the one before it is closed. Today the special treasure packs popup only hides when closed, by its close button or by Android back, so anything queued behind it, such as the event package notice, never shows. Closing it should continue the queue.

Right now SpecialTreasurePopup wires btn_close straight to Hide. It overrides MethodClickAndroidBack to return Close, and it holds no reference to whoever opened it and has no way to resume a notice queue. The queue hands each notice a ShowPopupNotifyParameter carrying onContinueQueue. So I give the popup a Show(ShowPopupNotifyParameter) that stores the parameter and activates the object. Then I route both the close button and OnAndroidBack through a single Close that hides the popup and executes onContinueQueue. Having one path keeps the two exits from drifting apart. I null-check both the parameter and its callback, because the popup may still be opened without a parameter (for instance after a purchase, or from older callers). Closing in that case should simply hide it.

I also need a show command that injects the parameter and calls Show. The queue that dispatches it should probably get a look. A test should open the notices from the main-screen signal and close each one in turn. It should check that SpecialTreasurePopup is followed by EventPackagePopup, and that its weekly row still fills in.